In English, the day-view time slot labels get midnight wrong. A slot starting at hour 0 should read "12:00 - 1:00 AM", and one ending at midnight should read "11:00 PM - 12:00 AM". Both should follow the normal 12-hour convention, like every other hour.

In ColumnView's 12-hour branch, curAMPM and endAMPM come from plain comparisons with 12. curHour is then reduced with `curHour > 12 ? 12 : 0`. This handles the afternoon, but it leaves hour 0 as 0, so the start of the first slot prints as 0 instead of 12. The end hour has a related problem. A slot ending at step 96 has an endHour of 24, which passes `endHour >= 12` and gets tagged PM, although it is midnight and should be AM.

I keep the existing ternary style and make two narrow fixes. For the start, I extend the ternary so that hour 0 gains 12. For the end, I test `endHour % 24 >= 12`, so that 24 counts as AM. Noon at 12 stays PM, and 13 and above still drop by 12. I should check how the later `endHour <= 12` branch and its else branch turn 24 into the number that is displayed. The test should pin down both labels in English: "12:00 - 1:00 AM" for the first slot and "11:00 PM - 12:00 AM" for the last. It should also restore the language setting and culture afterwards.